The game's accounts and stats endpoints for the dev and production servers are still configured with plain http. Clients should reach both hosted servers over https so account and telemetry traffic goes over TLS. The local-network server entry is not part of this.

SceneController writes accountsURL and statsURL into PlayerPrefs according to the selected NodeJSServer. The welsazaOpenshift and production cases both use http URLs, and the rest of the client reads those prefs. The fix is to change the scheme of those four strings to https. The host and path stay as they are. The LAN case at a private IP stays on http, since that server probably has no certificate. Switching the scheme in the prefs, rather than rewriting it wherever the URLs are consumed, keeps one place responsible.

The test scaffolding has to follow. GameScenes.NavCommon fakes what the splash sets, so its two strings must move to https too. StartTests checks the exact production values, so those expectations change. TestLeaderboards probably keeps its own URL in a private url field, so that needs a look as well. The tests should check that the production URLs start with https in the account flow and in the leaderboard tool.